The geometry helpers used across the designer's platform code have parameter names that are inconsistent and unclear, for example x/y for an arc's center and outX/outY for results. Callers should read clearly and consistently so arc and distance computations are easier to follow and harder to misuse.

Right now this code calls ArcUtils.ComputePointByAngle twice, with named arguments x, y, radius, angleDegrees, outX and outY. One call gets the arc's start point from arcSegment.Cx, Cy and Radius at the start angle, and the other gets the end point at the end angle. Those points then go to ArcUtils.GetIsLargeArc. The names x and y hide the fact that they are the center, and outX/outY say nothing about what comes back. The helper's parameters are being renamed to centerX, centerY, angle, pointX and pointY, so every call that uses named arguments has to move to the new names or it stops compiling. I keep named arguments instead of going positional because they document which value is the center and which is the output point.

This is part of a wider cleanup. Other callers of MathUtilities move from ref to out and from point objects to explicit X/Y coordinates. The behavior here should not change. A test should still pin down that the start and end points are computed from the correct angles. Whether "angle" is still in degrees needs a check against the helper itself.